The geoprocessing tools' UpdateParameters and UpdateMessages are plain public methods. They aren't tied to IGPFunction2, so ArcGIS never calls them during tool validation. Parameter updates and message adjustments written for each tool, like AHBatchWatershedDelineationforPolygons, silently don't run. They should take effect through the interface.

In AHBatchWatershedDelineationforPolygons, UpdateParameters and UpdateMessages carry bodies with real logic. UpdateParameters even has a comment saying it should behave the same way IGPFunction2 does. UpdateMessages casts Messages to IGPMessage and works with it. But in VB.NET a method only satisfies an interface member when it has an Implements clause. Without one, these are ordinary public subs, and the framework, which calls through IGPFunction2, probably never reaches them. The class presumably also carries separate stubs or implementations elsewhere that it actually calls; that still needs a look so I don't end up with duplicate Implements bindings.

The fix I'm choosing is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and .UpdateMessages to the existing signatures. That's better than renaming or forwarding from other stubs. The signatures already match the interface, so the compiler will confirm the binding. The same gap exists in the other tool classes (AHStreamDefinition, AHThiessenPolygon, AHCrossSectionDirection and others), and they need the same treatment. A test should confirm the tool's validation path actually invokes these bodies.